The UltimateSkill_FillEnergy class uses generic local names (obj, gameObject, component) in its hero-buff loop and its energy-pickup spawning loop. This makes the code hard to read, and gameObject shadows the MonoBehaviour property of the same name. Rename these locals to descriptive names without changing any behaviour.

Two loops in UltimateSkill_FillEnergy use uninformative locals. The first walks the current player's heroSequence.heros and adds magicModifier to each Attribute_HighLevelMagic, but the loop variable is just obj. The second spawns energyItemAmount pickups at random horizontal points around center. It instantiates collective_energy_prefab into a local called gameObject, then sets fixAmount, amount = energyItem_value, and calls OnDrop on a CollectiveItem held in a local called component. A local named gameObject hides the inherited MonoBehaviour member, so a later edit could easily touch the wrong object without noticing.

I'll rename obj to hero, gameObject to energyPickup, and component to collectiveItem. Each new name says what the value is, and none of them collides with a member name. This is a pure rename within local scope: the statements, the order of calls, the Mathf.Min cap on the modifier, and the WaitForSeconds(Duration) before CastSkillOver all stay the same. No other file depends on these locals. No new test is needed beyond checking that the skill still compiles and that pickups still spawn with the fixed amount.